The main window's code reaches the in-memory data store through unclear short names such as `A.y.erh` (recipes by ID) and `A.y.erl` (table layouts). From the name alone nobody can tell what a lookup does, and the rest of the codebase is moving to descriptive names for the same store. The main window should read recipes and table layouts through meaningful names, consistent with the other forms. Behaviour must stay exactly as it is, including the duplicate-name check when saving a layout.

Today the main window touches the store in a few places. When saving a table layout, it checks `global::A.y.erl.Values` for an existing entry with the same name and asks whether to replace it. Three handlers work with ingredients that are really sub-recipes. Each one checks `global::A.y.erh.ContainsKey(RecipeID)` and then builds a `new Recipe(...)` copy, either to compute how much of the parent is needed or to open it with `OpenRecipe`. The names `erl` and `erh` say nothing about what they hold. The store is now a `DataStore` class with fields `RecipesById` and `TableLayoutsById`, and the other forms are switching to those names, so this file has to follow.

The change is a straight rename: `erh` becomes `DataStore.RecipesById` and `erl` becomes `DataStore.TableLayoutsById`. `DataStore` also has a `TableLayouts` alias property, but I'll use the `...ById` fields directly so the code matches the other forms. I'm deliberately not tidying the logic around these calls. The `Where(...).ToList().Count > 0` check could become `Any`, and `ContainsKey` followed by the indexer could become `TryGetValue`. Keeping those shapes means the only difference is the name, which makes the rename easy to check.

Nothing behavioural changes. A missing `RecipeID` is still skipped silently, and the recipe is still copied before it is opened or measured. Any other `A.y.*` use in this file still needs a search. It should also be confirmed that nothing outside the shown files still refers to the old fields. A test should check three things. Saving a layout with an existing name still prompts to replace it. Opening a sub-recipe ingredient opens a copy of the stored recipe. An ingredient whose recipe is absent does nothing.